The test project cannot drive the FlipTask form the way a person uses it. There is no way to tap a panel's title, swipe on its detail text, press keys, or pick menu items and then check which rows show and which one is selected. On desktop WinForms a press on a panel's labels goes to the label and never reaches the panel, so a tap on a title selects nothing. We want form-level tests for browsing and adding entries that go through the real clicks and keys. They should wait for the animations to finish, so their results are stable.

The test helper class already starts the form and loads tables, and it has reflection helpers such as Get and Call. Nothing in it lets a test act on the form as a user would. The panels' own MouseDown, MouseMove and MouseUp are wired to panelBox_MouseDown and the other panel handlers. The title and detail labels sit on top of the panel, though, and on the desktop a label takes the mouse for itself. So a simulated tap on titlecheckBox never reaches panelBox_MouseDown. In the form, I plan to forward each label's mouse events to its parent panel, with the panel as sender and the point moved into the panel's coordinates. That means adding the label's Left and Top. Both places that build panels need the same wiring, and so does topLabel for topPanel_MouseDown. With that in place, a test that raises OnMouseDown and OnMouseUp on a label goes through the real path.

The test helpers call the protected On* methods through Call, not the panel handlers directly. That way the label forwarding itself is tested. Tap presses and releases a couple of pixels apart on the title label of a row in panelBoxRows. Swipe presses on the detail label, moves by (dx, dy), and lets go. Swipe also sets Cursor.Position to the screen point, because the move logic probably reads the cursor position rather than only the event arguments. I still need to check that in panelBox_MouseMove. Click calls PerformClick on a MenuItem found by field name. Key calls OnKeyDown on the form.

The hard part is timing. Selection and reordering run through WinForms timers and flags, so reading state right after an event is unreliable. Settle pumps messages until logic動作check and roundCheck are both false and none of the listed timers is enabled, with a 20-second cap so a stuck animation cannot hang a test. It pumps once more at each end to let queued work start and finish. The timer list is taken by name through reflection. If a timer is renamed, Get will probably fail loudly rather than miss it silently, which is the failure I want.

Rows reads the SIDs of visible panels in panelBoxRows order and skips -1 entries. Selected maps selectpanelnumber to a SID, or -1 when it is negative. FirstStart wraps Start in Dialogs that answer Yes and then OK, which covers the first-start questions on a fresh database.

The tests should pin down several things. The initial rows are 1000, 1001 and 1004, with 1000 selected. A tap on row 1 selects 1001 and turns it Olive. Down twice wraps to 1000 and Up wraps to 1004. Adding an entry refuses an empty title with its message, saves details, asks before closing, and selects the new SID 1005. While testing this I expect the TaskOnlyItem/InfoOnlyMenuItem combo indices to turn out swapped, and I will fix them in the same pass.